The ThreadData fields use an inconsistent "p_" prefix (p_ThreadCnt, p_OLMFilePath, p_pathToSave, p_rootFolder) while StartOffset does not. Rename these to plain PascalCase so the class reads consistently and matches the project's naming style, without changing behaviour.

ThreadData is a small holder that the constructor fills from its arguments: a start offset, a size, the OLM file path, a save path, a Redemption RDOFolder root, and a thread count. StartOffset already uses PascalCase, but five sibling fields carry a "p_" prefix and mixed casing, such as p_pathToSave and p_rootFolder. I'm renaming four of those to ThreadCnt, OLMFilePath, PathToSave and RootFolder. I'm leaving p_size alone for now to keep this step narrow, though it probably deserves the same treatment later.

The fields are internal, so every read of them elsewhere in the assembly, most likely the thread worker that unpacks this object, has to switch to the new names. I still need to check the project for those call sites. Reflection or serialization by field name would be the only hidden hazard, and I don't expect either here. There is no behaviour to test. A clean build is the real check, and any existing migration run should behave exactly as before.